Filled-in combo boxes and list boxes should show the text a person sees in the document, not the export value written to the form data. A combo box set to "Basel" must render "Basel", not "BS". A multi-select list box must render all its items, with only the chosen ones highlighted. Nothing checks this today, so a regression in generated appearances could go unnoticed.

The existing form tests in this class build a document through CreateForm, flatten the output with TestPdf.Qdf, and search the text for content-stream operators. Choice fields are the case where display text and export name differ, so they are where an appearance generator is most likely to go wrong, for example by drawing the stored value instead of the label. I still need to look at how the appearance code picks the text. This change only adds a test. If the test fails, the fix belongs in the appearance code, not in the test.

I build a combo box with two items whose export names differ from their labels, and choose the first. I also build a multi-select ListBox with its own widget rectangle and three items, and choose the first and third. The test asserts that "(Basel) Tj" and all three list labels appear as shown text, and that "(BS) Tj" does not appear. To pin down the selection highlight, I count " re f" fill operations and expect exactly two, one for each chosen list item. That count assumes nothing else in these appearances, probably including the combo box, uses a filled rectangle, so I should confirm that before relying on the number.